The method in PortalController that spawns a part into the field uses a vague local name, `obj`, for the instantiated object. That makes the spawn code harder to read next to the other controllers being tidied. I want the variable named for what it actually holds, and the behaviour must not change.

Right now the method instantiates the prefab into `obj`. It sets its position, parents it under `ItemsController`'s `ItemsInField`, gets the `ItemBehaviour`, and clears `IsContainded`. It then adds the item to `createdParts`, activates the object and returns the item. The name `obj` says nothing about what the object is. Since this method creates portal parts, `partObject` reads better. This fits the same naming cleanup going on in MoneyController, EnergyController and the event base class. I am not renaming the `IsContainded` field, because it is probably referenced elsewhere and serialized, so that would need a wider look.

This is a local rename only. No caller or serialized data depends on the name. The earlier null-prefab guard and the order of operations stay as they are. A test should confirm that a spawned part still ends up at the given position, under `ItemsInField`, active, not contained, and present in `createdParts`.